The position updates in pickupwave's bob, in parallax and in camerafollow are hard to read. Each one goes through a pile of throwaway temporaries and chained assignments. These scripts should read as plain "copy the position, change one axis, write it back" code, and their behaviour should stay exactly the same.

In pickupwave's update, the bob only runs when Time.timeScale is exactly 1. It works out the target height as yPosition plus sin(Time.time * 6) / 10. Then it copies transform.position into T, assigns the height through a chained yH, and writes back through another chained T1. Neither yH nor T1 is ever read again. The same pattern is repeated in parallax and in every branch of camerafollow. The result is correct, but the noise hides the intent. Unity's transform.position returns a copy of a struct, so one local copy is still needed. I can't just set transform.position.y directly.

I'll use a single Vector3 local called position in each block: set the axis, then assign it back. The order of the math stays the same, so the results are identical. That includes the timeScale guard, the check order in camerafollow and the minimumHeight clamp. Parallax now does one write instead of two, which gives the same final value. A test should check that the pickup's y stays within yPosition ± 0.1 and that x and z are left unchanged.